The swap/bounce-back tween in the input controller uses a hardcoded 0.2-second duration, so its timing can drift out of sync with other swap animations and timing logic elsewhere. The duration should come from one shared game setting so tuning it changes every place consistently.

In InputController, the bounce-back after a swap reconnects sBlock to firstTile and fBlock to secondTile. It then tweens both blocks back with DOMove, each using a literal 0.2f. The completion callback on fBlock's tween restores sBlock's layer and, as its comment says, marks the turn complete, which gates touch input. Because the duration is a magic number here, any other swap animation or timer that assumes the same length can disagree with it once someone tunes one place.

I'll use GameDefine.SWAP_DURATION for both tweens. I probably need to confirm it exists in GameDefine with the value 0.2f, or add it there, so the behaviour doesn't change. Both calls should use the same value, because the OnComplete on fBlock's tween is what re-enables input. If sBlock's tween ran longer, it could still be moving after input is allowed again. Other hardcoded swap durations in the project should be checked and switched as well. A test should check that both blocks reach their tiles within SWAP_DURATION, and that the turn completes only after that.